The future supply/demand query (未来供需查询) under MRP management does not show an item's data. Its query button sets a session flag under one name just before it submits the lower frame, and the lower page probably looks for a different name, so the submit is likely not treated as a display request. It should show the item's data, as the other query pages do. Also, the forecast query, the MRP plan edit screen, the requirements query, the MRP result query and the new-plan query have no tests, so faults like this one go unnoticed.

The btnQuery handler in the future-query page's top frame calls Session.Add("queryold01","Disp") and then submits top.frames['frame02'].queryfuture02. The comment says the flag is set first so that the frame02 page sees it on its postback. The name looks like it was carried over from the old-query page. The queryfuture02 page probably reads "queryfuture01", so it never sees "Disp" and does nothing. I still need to check that page. The fix is to rename the key to "queryfuture01" in both the call and the comment. I would rather correct the writer than have queryfuture02 also accept "queryold01", because sharing a key with another page is how the two pages' state would get mixed up.

Most of the work is in the MrpManageTests class. The existing forecast test saves a forecast and checks the 需求数量 sum, but nothing reads it back. I will extend it: open forecastquery.aspx, set txtStartID and txtEndID to the item, and enter "2026-02-31" as the start date. btnDisp should then raise "输入的不是日期格式,请重新输入". An invalid calendar day is a better check than plain text because it shows the page really parses the date. Next I give it a real range from today to today plus 10 days, confirm that btnDisp targets frame_main, submit, and expect the page to contain both the forecast number and the item.

For planedit.aspx there is a catch. The add action copies the grid's first line into the input boxes, so on an empty 计划管理_物料需求计划 table there would be no ADDDATA fields. The test will insert one throwaway row, only when the count is zero, and then assert that exactly one ADDDATA0 field exists. It fills in the item, a date five days ahead and ADDDATA6 = "9", saves with Toolbar2's btnSaveAdd, and checks that 净需求 sums to 9. Then mrpquery.aspx, limited to that item, must list a grid row whose first cell is the item. That ties the edit screen to the query.

The last test runs MRP for real. I seed a purchased item with 2 on hand and a lead time of 6, plus a forecast of 8 due in two days. The demand falls inside the lead time, so the planned order's release date is already past. For query.aspx I use the query04 dialog, choose option "2", enter the item as both ends of the range and confirm. The test finds the item's row in frame02 and clicks it by posting the DataGridPro2 row index with ctrl and shift set to false. It then checks that frame03 shows no exception, that TextBox1 is the item, and that txtNow's integer part is 2. I compare only the part before the decimal point because the value may be formatted with decimals.

After that I submit queryfuture.aspx for the item. This is the page the session-key bug affects. Since there is no open order, I expect txtType to read 采购 and an alert of 无资料, with no exception. These assertions depend on the key fix, so they pin it down. querynew.aspx for the item range only needs the item to appear in the page.

Item codes come from Code(...) with a distinct prefix per test and forecast numbers are random, so the tests should not collide with each other or with old data. Each test builds on shared data only where the screen needs it, as with the seeded row for the edit screen.